Our plug-in for the HMap classes and the related drawing tools is written against the AutoCAD .NET API. It has to run inside BricsCAD, and in that host it neither builds nor loads, because it references Autodesk assemblies and namespaces. We want the same commands to work in BricsCAD as they do today. That covers storing defaults, setting point elevations, creating display representations and the Valis panel actions. Document access, locking and transactions should behave exactly as now. Until the code targets BricsCAD's managed API, users on BricsCAD cannot use any of these tools.

This file, a part of the partial class HMapClassesAG, imports Autodesk.AutoCAD.ApplicationServices, DatabaseServices, EditorInput and Geometry. In several command routines it declares apDoc with the fully qualified type Autodesk.AutoCAD.ApplicationServices.Document. It then fetches the active drawing through Autodesk.AutoCAD.ApplicationServices.Core.Application.DocumentManager.MdiActiveDocument. With that it updates the screen, locks the document and starts a transaction from apDoc.Database.TransactionManager. startCommand also declares an apDoc of the Autodesk Document type, though its Try block is empty. None of this resolves against BricsCAD's assemblies, so the code has to be retargeted.

BricsCAD's managed API divides the same surface across two roots. Database-level types (Transaction, ObjectId, ObjectIdCollection, geometry, colours, LayoutManager) live under Teigha. Host-level types (Application, Document, DocumentLock, Editor and the editor input classes) live under Bricscad. So I swap ApplicationServices and EditorInput to Bricscad.* and DatabaseServices and Geometry to Teigha.*. The unqualified names DocumentLock and Transaction keep resolving through these imports. The fully qualified Document declarations have to change too, because imports do not touch them. The same applies to the Application references.

One wrinkle is the Core sub-namespace. AutoCAD puts a second Application class in ApplicationServices.Core, and the code uses it everywhere. BricsCAD exposes DocumentManager on Bricscad.ApplicationServices.Application directly, so the Core segment goes away. In the related file that imported Autodesk.AutoCAD.ApplicationServices.Core, that import simply disappears. I could add a project-level alias or keep a shim namespace so the Autodesk names still compile. That would hide the real API behind a fake name and confuse anyone reading the code later. Other files in the project already spell out the Autodesk names fully, so I follow that pattern with the Bricscad and Teigha names for consistency.

This is not a single-file job. The DwgConnect class needs its imports switched, including Imports Bricscad.ApplicationServices.DocumentExtension, and its ObjectIdCollection and ObjectId signatures in addToColl moved to Teigha. UC_ValisMain needs its DocumentLock declarations and the LayoutManager.Current call moved over. The other partial of HMapClassesAG needs its doc assignments changed. After that I still need to search the rest of the solution for leftover Autodesk references, including project references and any command or extension attributes. Some of those files are not ones I have touched.

There are edge cases where the two APIs may differ in behaviour or member names, even if the code compiles. Probably worth checking are apDoc.Editor.UpdateScreen, LayoutManager.Current.CurrentLayout, and the DocumentExtension helpers, whose BricsCAD counterparts may not match one to one. The comment in the elevation command says only "PointToZ" chooses point height and everything else sets Z to 0. That logic is untouched by the port, and it should stay that way.

Tests need to run inside BricsCAD. First, the assembly should load, and each command should find an active document and lock it without exceptions. Second, transactions should commit as before. Third, the point-to-elevation action should give Z from the point height only for "PointToZ", and 0 otherwise. Fourth, the display-representation counts from DwgConnect should match those on the AutoCAD build for the same drawing. Finally, the plot-layout action should make the new layout current.